The event-args class used for menu transitions is named `BSargs`, which is unclear and unprofessional. Every menu switch and close call passes it. Rename it to something descriptive, `ActionArgs`, and update all callers and tests. Menu behaviour must not change.

In the join menu, pressing Space, or pressing Start once at least two players have joined, calls `GameStateManager.ActivateMenu` with "game" and `Close` with "join". Pressing B goes back to "gamemode". Every one of these builds a `BSargs` carrying the target or source screen name. The same type shows up in the spell list, generic menu back handling, team selection, the tutorial boxes, the pause and win screens, the game screen and the tests. Because of that, the rename has to cover every construction site in one go, or the build breaks. The class declaration itself also needs updating, and I still need to check it.

A plain rename keeps each call's string argument and the order of calls intact. That includes `reset()` running after `Close` on the B path and the music stops. So no runtime behaviour changes. The existing tests that call `ActivateMenu(..., new ActionArgs("mainmenu"))` should simply pass as they do now. The change needs no new test, only a successful compile and the existing suite.